Several private names in the design view's code-behind no longer describe what the code does, which makes the paste, drop and link flows hard to follow. The zone-paste helper calls its coordinates a center, but callers pass a top-left corner. The helper that stores the last floor position has a double-click name, yet it runs after product drops, device moves and selection moves. The multi-floor link entry point has an unclear step-numbered name. Names across the partial class should match actual behaviour, with no change to what users see.

Right now `PasteZone` takes `zoneCenterX` and `zoneCenterY`, and for non-polygon shapes it passes them straight to `SelectedFloor.AddNewZone` along with the copied `Width` and `Height`. In the sibling file, the caller works these values out as the pointer in plan units plus the zone's offset from the block minimum. Its own comment calls the result the new top-left, and the first rectangle point built from it is that corner too. So the parameter names, and the comment in `PasteZone` that says "center", are simply wrong. Anyone reading `PasteZone` alone would expect a center-to-corner conversion that never happens. I'm renaming the parameters to `zoneLeft` and `zoneTop` and fixing the comment. I'm not changing the arithmetic, because the values are already correct and only the labels mislead. I should still look at the `AddNewZone` overload to confirm it reads its first two arguments as a corner.

`SetDoubleClickPosition` writes `FloorXPosition` and `FloorYPosition` on the view model. I find it called after `CreateZoneForSolution`, after the ordinary product drop, after `MoveDevice`, and from `HandleSelectionMoved`. None of those is a double-click. What they share is that they record where the last thing landed, so `SetLastDropPosition` says what it is for. Its summary already notes that it stores plan-unit coordinates already divided by Zoom, and that stays true. All four call sites have to move together, including the one in the other partial file.

`CreateMultifloorLink_step1` is called from the link-drawing hit test when the target is multi-floor, and it leaves the normal flow with `newLine` and `firstMember` still set. The suffix hints at a later step, but the name doesn't say it only starts the process. `StartMultifloorLinkCreation` matches what the guard on `Floors.Count` and the rest of the method begin. While I'm in these files, I'm also tidying local names that mislead in the same way: the loop variable `product` that also iterates zones, `content2` for the main window, `TempNew` for a mouse position, and `radioButton` for a `CheckBox`. I'm relabelling the region that actually holds the project-version check, and renaming `OzMenu_Closed` to match `ViewOptionsButton`.

The risky edge is the event handler. `OzMenu_Closed` is almost certainly wired by name in XAML, so the markup has to be updated in the same change or the build will fail. I also need a search for any reflection or string-based reference to the old method names, though these are private members, so that is unlikely. Everything else is a purely local rename, and the compiler will catch any call site I miss.

This should not change behaviour, so tests should lock in the current behaviour rather than anything new. For zones, a pasted rectangle should land with its top-left at the pointer-derived value. Using the worked example in the comment, a pointer at 300 px at zoom 1.5 with zone X 120 and block minimum 90 should give X 230, with width and height copied unchanged. For positions, after a drop or a selection move, `FloorXPosition` and `FloorYPosition` should equal the plan-unit drop point. Closing the view-options menu should still uncheck `ViewOptionsButton`.